Under Mono, pressing Enter in the search box does nothing: no search runs. On Windows, Enter triggers a search. The search box should behave the same on every platform, so that Enter starts the search wherever the app runs.

The handler treats the text in txtSearch as a finished query once it contains vbCrLf and Busy is False. It then strips that pair with Replace_Multiple, turns tabs into spaces and searches. Under Mono, Enter puts only a line feed into the box, so the vbCrLf test never matches and the search never starts. My fix is to test for vbLf alone, which is present in both cases. I also remove vbCr and vbLf separately rather than only the pair, so a stray carriage return can't stay in the search string.

One edge case: a bare vbCr still would not trigger the search. I don't think either platform produces that from Enter, but it's worth a look. A test should check that "foo" plus vbLf and "foo" plus vbCrLf both end up as "foo" and start the search. It should also check that a string holding only a newline runs no search.